The settings button on the main panel is wired up twice, so a single tap tries to open the settings screen two times. That can stack duplicate windows or produce odd open and close behaviour. One tap should open settings exactly once.

In the setup of YJCS_MainPanel, after _imgTitle is fetched, the code registers click handlers for btnSet, btnRank, btnHelp and btnSkin. The btnSet handler, which calls OpenUIForm with UIFormType.YjSetting, appears twice in a row, identical each time. If RegisterBtnEvent appends listeners rather than replacing them, a tap on btnSet runs OpenUIForm twice. I still need to check how RegisterBtnEvent and OpenUIForm behave. Whether the second call is harmless, reopens the form or pushes a duplicate depends on how the UI manager handles a form that is already open.

The fix is simply to keep one registration and drop the copy. I don't want to change RegisterBtnEvent to remove duplicates, because other panels may rely on its current behaviour. The rank, help and skin handlers stay as they are. A test should confirm that one click on btnSet calls OpenUIForm for YjSetting exactly once.